Cancelling the save dialog after an earlier save still writes a file. The dialog keeps the previous file name, so the results are silently written over the last saved file even though the user backed out. Cancelling should leave every file on disk untouched. Right now a user can lose a saved file without noticing.

ΑποθήκευσηToolStripMenuItem_Click sets the filter, calls SaveFileDialog1.ShowDialog(), and writes whenever SaveFileDialog1.FileName is not "". It never looks at the dialog's result. The dialog is reused, so after one successful save FileName still holds that path. A later cancel leaves it unchanged, and the handler writes again. The smallest fix is to set SaveFileDialog1.FileName to "" before ShowDialog, so a cancel leaves it empty and the existing check skips the write. Checking the DialogResult would also work, but clearing the name keeps the current flow and needs only one line. The open handler probably reuses its dialog the same way and still needs a look.

In Form1Tests, the Answer helper can only confirm the dialog by clicking "Save" or "Open". When no fileName is passed it should click "Cancel" instead. It still sets the combo box text first, which should not matter. The existing save test then clicks Button1 again, which probably recomputes the results. It opens Save, cancels, and asserts that File.ReadAllLines(path) still equals the lines read earlier, before the file is deleted. That pins down that a cancel writes nothing. If Button1 reproduces identical values, though, an unwanted rewrite would go undetected.